The personal month report has gained new rows: women members, member spending and top-ups, times cards, goods totals and goods paid by member card, the "Send" rows, per-customer values and the unit-series splits. This older report class supplies none of them, so those rows do not show real figures when it is the report in use. Each new row should be filled from figures this report already computes, under the new name or as a sum of them. Since this report has no gift card, its "Send" rows should show the number of tickets behind the matching member-card figure.

This class already produces the figures the new rows need, under other signatures: MemberAchievement and MemberAchievementCount take a consumption type such as 办会员卡, 充值 or 办次卡; GoodsAchievement takes a pay type and whether the item is a goods box, and GoodsCount takes whether it is a box; ServiceAchievementManOrWoman and GoodsAchievementManOrWoman split by sex; UnitSeriesAchievement takes a pay type and a series. What is missing are the parameterless and renamed overrides the report now calls: GetMemberOfWoman, GetTimesCard, GetCustomerValue and the rest. Whatever the base class returns for them probably isn't this report's data, so I override each one.

I don't want new queries. Each override other than GetTest, GetMemberOfWoman and the "Send" rows maps to an existing figure or sums two. Member consumption is card openings plus top-ups, and the additional-card figures are top-ups alone. Total goods is plain goods plus boxes paid by "现金", which this code treats as cash, bank card or deposit. 产品销售 is the non-box part, and the member-card rows are the same calls with "会员卡". Single-customer value for men is the men's service plus the men's goods paid by cash. Women's is the same for women, and GetCustomerValue adds the two. The unit-series figures come from UnitSeriesAchievement with "现金" or "会员卡". GetTest has nothing behind it here, so it returns 31 zeros.

The "Send" rows are the awkward part. This report has no gift card to split by, so I count the distinct tickets behind the member-card figure they pair with. The control methods GetGoodsAchievement, GetServiceAchievement, GetCardAchievement and GetUnitSeriesAchievement return rows whose [1] is the day and [2] the ticket. TicketsPerDay keeps one row per day-and-ticket pair, using a HashSet keyed on both, and feeds them to PerDay. GetMemberOfWoman uses GetMemberOfManOrWoman1 with false for women, reading day from [0] and count from [2]. PerDay fills a 31-slot array and drops any day outside 1 to 31, so a bad row cannot throw an index error.

Add sums position by position over the first list's length. That is only safe when both lists have equal length. The per-day lists returned by the existing methods may not always have 31 entries; the goods-by-sex figure elsewhere loops over the days of the window. So I only Add pairs produced the same way, and I never mix a PerDay result into an Add. A shorter second list would still throw, and that is worth checking if the window handling ever changes. Because the ticket key pairs day with ticket, a ticket whose rows fall on two days counts on each day. That matches how these rows are read per day.

No other code in this class needs to change. The overrides sit in their own region at the end and leave the existing methods as they are. The DAL and the other report class gain matching pieces, such as GoodsAchievementManOrWoman over GetManSingleCustomerValue and GetWomanSingleCustomerValue. I still need to confirm that the base-class signatures match what I override.

A test should pin down the following. GetCustomerValue equals GetSingleCustomerValue plus GetWomanSingleCustomerValue, day by day. MemberAchievement() equals the 办会员卡 figure plus the 充值 figure. GoodsAchievement() equals the box and non-box cash figures added. A Send row counts a ticket that appears on several rows of one day exactly once. Rows with day 0 or 32 are ignored. GetTest returns exactly 31 zeros.